When staff hold a room for a guest's booking request, the room count goes to the wrong record. The count is read from and added to whichever booking document comes first in the collection, not the selected guest's pending request at this hotel. The held room also doesn't record which guest it belongs to. Each held room should be tied to the selected guest, and only that guest's "booked" request at this hotel should have its count read and raised.

Today `GetTakeRoomCount` runs `Find` on the booked-rooms collection with an empty filter and takes `TakeRoomCount` from the first document it gets back. Its summary says exactly that. The update that raises the count after a room is held also uses an empty filter, so `UpdateOne` hits the first document, which has nothing to do with the guest selected in the grid. With more than one request in the collection, counts drift onto the wrong booking. The held-room document is built with `HotelId`, dates and `RoomId` but no `GuestLoginId`. That means the confirm screen's room list, which now filters held rooms by hotel and guest, can't find it.

I'll build one typed filter for `HotelId == DbController.HotelId`, `GuestLoginId == ObjectId.Parse(DbController.GuestLoginId)` and `State == "booked"`. I'll use it for both the read and the update so they always target the same document. I'll also set `GuestLoginId` on the held-room record and update the summary to match. Narrowing to "booked" keeps already-confirmed requests from being counted. `ObjectId.Parse` throws if no guest has been selected, so this only holds if the grid's `CellEnter` always runs first; I should check that flow. A test should cover two guests with "booked" requests at the same hotel: holding a room for one raises only that guest's count, and the new held-room record carries that guest's id.